In networked multiplayer battles, enemy hit calculation in the multi-turn controller reads the attacking player's attack value from the single-player turn manager. That value can be stale or wrong, so damage against enemies is off. Damage should use the networked turn state's current attacker.

Right now the block in NetworkMultiTurnController that hides the hammer effect and then loops over the enemy bean list takes `atk` from `TurnManager.GetInstance().GetAttackPlayerData().Attack`. The comment even says so explicitly, as if it were deliberate. But this controller runs the network multi-turn flow. The attacking player there is probably tracked by `NetworkMultiTurnManager`, so `TurnManager` likely holds an attacker that was never updated, or one from a local game. Every enemy in the loop then gets damage based on the wrong number.

The fix is to read the attack from `NetworkMultiTurnManager.GetInstance().GetAttackPlayerData()` and correct the comment. Keeping `TurnManager` and syncing it from the network manager would be more fragile. It is still worth checking whether `NetworkMultiTurnManager` returns null attack data at this point in the turn, and whether other places in this controller still read `TurnManager`. A test should set different attackers in each manager and confirm that the enemy damage follows the network manager's value.